The health/score bar code carries needless noise. It builds its fill texture with a hand-written all-white colour, and it casts the results of clamping score and hp to int. The behaviour should stay the same, but the code should read cleanly without the redundant construction and casts.

The constructor fills a Width × Height buffer with new Color(255, 255, 255, 255). That is just opaque white, so the named Color.White says the same thing more plainly. In the draw path, score and hp are clamped to the ranges 0 to score_Max and 0 to hp_Max, and each result is wrapped in an (int) cast. I want to drop those casts and assign the MathHelper.Clamp result directly. That only works if the types line up. Either the fields are float, or the Clamp overload being chosen already returns the field's type. I still need to check how score, hp and their maximums are declared and which overload resolves.

If they are float, the cast was quietly truncating fractional values. Without it, a fractional hp survives, and the computed bar width and the X offset of the second rectangle may shift slightly. That is fine, but I should confirm it is intended. A test should pin the bar width at hp of 0, at hp_Max, and at values below 0 and above hp_Max, where the clamp must still hold. It should also check that the texture pixels remain opaque white.